When a player loses a level and presses the return button on the failure screen, the game goes back to the start scene but the client stays in its Photon room. Returning should leave the room, so that going into the lobby again connects cleanly.

Right now UI_切换场景.点击 destroys the tagged wave controller and then calls SceneManager.LoadScene, so the wave controller no longer carries over. Nothing touches Photon, though. The client is still in the room when the start scene loads, and the lobby afterwards finds a connection already in use instead of starting fresh. I could call LeaveRoom, but that leaves the client connected and returns it to the master server asynchronously, and the lobby would have to cope with that in-between state. Disconnecting when PhotonNetwork.InRoom is true is simpler. It leaves the room, and the lobby does its normal connect from scratch. The InRoom guard means scene switches outside a room don't disconnect anything. I'll update the doc comment to match.

In the test, I'll rename the failure-return case and have it enter the level through a shared 进入关卡 helper. It then asserts that PhotonNetwork.InRoom is false after the return. After that it clicks 大厅 and checks that the 信息板 text reads "已成功连接服务器", which shows the reconnection works. The existing assertions on the scene name and on UI_关卡波数 being gone stay in place.